Text resources registered as string resources, such as the application's common neutral strings registered at startup with ResourceType.String, are never filed as string resources by the resource service. String lookups therefore miss them, so menu and toolbar captions and other localized text fail to resolve. Registered string resources should be found for both the neutral and the current language.

In the resource service, the code that sorts a registered AddinResource checks Language first. "Neutral" goes to the neutral collections, and the current culture goes to the local ones, which override the defaults. Inside each branch it picks the string collection only when ResourceType equals ResourceType.Text. The new startup code registers CodeGeneratorFrameResource with ResourceType.String and with ResourceType.Bitmap. A String resource therefore never matches the test and is routed to whatever the other branch selects. That branch is probably the bitmap or other non-string collection.

The fix is to compare against ResourceType.String in both places, the neutral branch and the current-language branch, so they stay consistent. I'm not changing the registration call instead, because String names what callers mean. I still need to check whether ResourceType.Text exists or is used anywhere else, and whether other add-ins register with Text. A test should register a neutral string resource and a current-language string resource, then confirm that string lookup returns the local value over the neutral one and that bitmap registrations still go to the bitmap collections.